TextDocumentAssist can't be built straight from the IDE object. Nothing sets up its service provider, text manager and text view cache, and nothing hooks window closing. Cached views of closed windows can go stale. It should be constructible from the DTE and keep its cache current as windows close.

TextDocumentAssist already has the fields it relies on: _sysServiceProvider, _vsTextManager, _cache and _lastVsTextView. It also has a windowEventsSink and a windowEventsSink_WindowClosing handler that runs when a window is closing. But there is no constructor that takes the DTE and connects these pieces. So the text manager lookup and the cache have nothing to initialise them, and the closing handler is never subscribed. A view kept for a window that has been closed would then stay in the cache.

I'll add a constructor that takes DTE. It casts the DTE to the OLE IServiceProvider and wraps it in a ServiceProvider. From that it gets IVsTextManager through SVsTextManager and creates an empty int-keyed dictionary for the cache. Then it creates a PelvoRio.CWindowHandler, calls Init with the DTE by ref, and attaches WindowClosing. Doing all this in the constructor means every instance is wired the same way. Callers that build TextDocumentAssist from the IDE probably need a look to use this constructor. A test should check that closing a window drops its cached view.